When I open the edit form for a study guide that has only one question, the Less Questions button is enabled even though the test cannot get any smaller. It should start disabled whenever a test is already at its minimum question count, whatever its type.

Right now the initial enable check rebuilds the minimum from a chain of per-type cases. Fill in the blank is held at 1 or fewer, true or false at 2 or fewer, and multiple choice at ItsNumberChoices or fewer. Any other type, such as TEST_TYPE.STUDY_GUIDE, falls through, so its button stays enabled. That hard-coded chain also duplicates knowledge the form probably already holds in minTotalQuestion. Adding a study-guide branch would just let the two copies drift again. I'd rather compare ItsNumberQuestions against minTotalQuestion, so there is one source of truth.

I still need to confirm that minTotalQuestion is set before this point in the form's setup. I also need to check that it gives the same values the old chain did for the three listed types, including the multiple-choice value tied to ItsNumberChoices. A test should build an EditEverythingTestForm for a one-question study guide and assert that LessQuestionsButton starts disabled.